Some interface invoker wrappers in the AndroidX Camera Core Impl bindings never release the JNI global reference they keep for the Java class of the wrapped object. It happens for the use-case config factory invoker, its provider invoker, and similar ones such as the image reader proxy invoker. Each invoker that is created and then disposed leaves a class global reference behind. Apps that create many of these can build up JNI global references until the table overflows. Disposing an invoker should free everything it holds.

Each invoker's constructor probably gets a local class reference through JNIEnv.GetObjectClass on Handle and then keeps a global copy in class_ref. The constructor bodies after that call still need a look to confirm this. No override releases class_ref, so when the managed peer is disposed, the base Dispose cleans up only the instance handle. That leaves the class global reference leaked, once per invoker instance. The fix is to override Dispose(bool) in each invoker. The override calls JNIEnv.DeleteGlobalRef on class_ref when it is non-zero, sets the field to IntPtr.Zero so a second Dispose does not free it twice, and then calls base.Dispose.

I do this inside each invoker rather than caching one class reference per type. The invokers already own a per-instance class_ref, so this change keeps their layout as it is. The same edit goes into IUseCaseConfigFactoryInvoker, IUseCaseConfigFactoryProviderInvoker and IImageReaderProxyInvoker, and other invokers built the same way probably need it too. A test should create an invoker, dispose it twice, and check that the JNI global reference count returns to its earlier value without a crash.